The scripted command driver can click objects, press named buttons and press IMGUI buttons by label, but it has no way to enter text into a GUI text field. That blocks any flow that needs typed input, such as names or search boxes. I want a "type TEXT" command that enters the given text into the GUI, and it should appear in the help line.

Program.Main reads one command per line from standard input and dispatches on the first word. "gui" calls Host.PressGui with the label and then runs Host.Frame so the press takes effect. Nothing lets a script put characters into a text field, so screens that wait for typed input cannot be driven. I'll follow the "gui" pattern for the new command: a "type" case hands the rest of the line to Host.TypeGui and then steps one frame so the GUI sees the text. Keeping it in Host puts input injection next to PressGui rather than in the parser, and I'll extend the Help string so "type TEXT" is listed.

Host.TypeGui doesn't exist yet. I need to write it, and it probably has to feed the text into whichever IMGUI text field has focus during the next OnGUI pass. An empty argument should probably do nothing and not fail. Spaces inside TEXT have to survive, which depends on how arg is split from the command word, and I still need to check that. A test should type into a field and then run "look" to confirm the value shows up after the frame.